Lookup table values get mangled when a non-invariant culture is passed in. Cells are turned into text with the thread's current culture but parsed back with the caller's culture, so numbers like 1.5 can be misread when the two differ. Output and index values should round-trip correctly for any culture.

Right now, for each LookupTableValue, every entry of OutputArray and every row of IndexArray goes through Convert.ToString(datum), which uses the current thread culture. Each resulting string array is then handed to new TextValue(..., cultureInfo), which probably parses it with the caller-supplied culture. If the thread culture is en-US and cultureInfo is de-DE, 1.5 becomes "1.5", and a German parse would likely read it as 15 or fail. The comment above the line already expects 1.5 to become "1,5", so the formatting is what's out of step.

The fix is to use the Convert.ToString(object, IFormatProvider) overload with the same cultureInfo in both places. That way formatting and parsing share one culture. I'd rather do this than switch to InvariantCulture, because TextValue parses with cultureInfo. A test should set the thread culture to one that differs from cultureInfo, use a decimal cell in both the output and index arrays, and check that the values come back unchanged.